Several OpenNURBS and Rhino wrapper classes, including OnLineStyle, On3fPoint and On4fPoint, can only be built from an existing native pointer. Plugin code cannot just write `new On3fPoint()` to get a fresh object it owns. These classes need public parameterless constructors, so callers can create and dispose their own instances.

Today OnLineStyle, On3fPoint and On4fPoint each have only the constructor that takes a native pointer, an ownership flag and an owner. That constructor stores m_cptr and calls SetOwnerReference. There is no way to create a standalone object from managed code. The simplest fix is a public parameterless constructor that chains to that existing constructor. It passes a freshly allocated native object, true for delete-on-dispose, and null for the owner. That way the setup and ownership logic stays in one place, and I avoid duplicating pointer assignments. Each class needs a native factory: ON_LineStyle_New, ON_3fPoint_New and ON_4fPoint_New. These have to be declared in UnsafeNativeMethods, and they must exist in the Rhino3_CWrapper export table.

The same pattern applies to many sibling classes in other files, so I'll add those in the same pass. Where a class already has a parameterless or otherwise clashing overload, I need to check first. A test should construct each type, confirm the native pointer is non-null, and check that disposing frees it without a double-delete. Passing true for ownership is meant to make that work.